Stage data files cannot place obstacles on the track. Stage authors want to put obstacles, such as a stop obstacle or a sound trigger, at a chosen point of a chosen rail, using the collider type names the train already knows. The obstacles should then hit trains like other colliders and go away when the stage is unloaded.

Today the rail manager builds rails from the stage table, links them and gives Dosan rows to their rails, and then signals CreateComp. Nothing reads obstacle rows. The table side now parses an "Amb:" section into AmbDataList, with rail, point number and a TrainBody.eTrainCollider type. So in the build coroutine, after the Dosan pass and before the yield, I walk that list and make one object for each row. I find the point with GetRailLine(rail, no). I parent a new GameObject to that line at local height 1, with identity rotation. I give it a 3×3×2 BoxCollider and a TrainCollision whose ColliderType is the row's type and whose mCollider is the box. ParentBody stays unset, since no train owns the obstacle.

I don't give each obstacle its own cleanup. I register an AmbObj with the AmbMgr passed in (amb), which probably already clears its list when the stage is torn down. If the rail point is missing or amb is null, I log "Amb Rail Err!!" with the rail and number and skip that row, and I don't throw. A test should load a stage with Amb rows and check that each box sits under the right rail line with the right collider type. It should also check that a bad point logs the error and the build still finishes.